Command and view-model code keeps downcasting things the facade and related interfaces hand back. Examples are `(Building)Facade.Building`, `((Thing)node.Data)`, `(Toy)` and `(MetrologyBuildingToy)` casts, and `(IExposeToy)` wrappers. Each cast is noise, hides the real contract, and would fail at runtime if the underlying type ever differed. The facade and its collaborators should expose the concrete types callers actually work with, so that callers use them directly. Behaviour must stay exactly the same.

In the delete command, every use of the facade's building starts with a cast to `Building`. Undo calls `UndoDeletion`, the forward path calls `PerformDeletion`, the preparation step calls `PrepareToDelete`, and the pruning logic walks `Root` down to the first `WorldFrameToy`. The same pattern runs through the other commands: most calls to `OnToyCosmeticChange` and the `Root` passed to `AddCADModel` go through `(Building)` or the fully qualified framework `Building` cast. The casts exist because the facade's `Building` member is probably typed as an interface or base type, while every caller assumes the concrete class.

The fix belongs at the source, not at each call site. I want the facade's `Building` property, and sibling members such as `node.Data`, `DrawingToy`, `GetItemsToy`, `AddMeshMaker`'s return value and the view model's `Toy`, to carry the concrete types. Callers then drop their casts. The other option, adding extension helpers or a typed accessor beside the existing one, would leave two ways to reach the same object and keep the weak contract in place. Where a call still needs a narrower type, I keep that cast. One example is `(ITolerancedCriteriaSet)` on `GetToy()`, which the editor needs. Another is `(Thing)Building.Root` inside the ternary, which the conditional needs so both branches have a common type.

Widening these return types touches every implementer of the interfaces involved, including fakes and mocks in tests. Those all need checking so they still compile and return the concrete instances. Behaviour should not change, so the existing deletion, undo and cosmetic-refresh tests are the main guard. A test should still pin down that delete followed by undo restores the building, and that the root-path pruning still keeps the master holder chain.